The EasySetup views no longer build against the current DTM library. This view still uses old enum member names that the library does not define under those names. These cover logging severity, the data type and item type passed when registering service items, and the transmitter type that marks a not-connected transmitter. The view should use the library's current names and keep its behaviour the same. Logging should stay at the highest level. Registration should cover the same items. The CO3 output group should still be disabled only for the not-connected transmitter. It matters because the whole EasySetup set has to compile together.

This view logs every caught exception and every "not registered" or "failed to register" condition with Severity.Assert. It registers its service items with DataTypeId.eOctetString for the two PreparetoRelease entries and DTGSVItemType.ALWAYS for all seven items. It compares the transmitter type against AlwaysView.TransmitterType.TransmitterCoriolisNotConnected to decide whether grpCO3OutputValue stays enabled. The sibling EasySetup views are being moved to a single naming. They use Severity.Info or Severity.Error, ViewResult.OK and ViewResult.Error, and GeneralCodes.OK, and they drop usings for namespaces they no longer need. Probably the old names here are not defined in the library these views now reference, so this file has to follow.

For severity I map Assert to Fatal. Assert was the strongest level this file used, and every place it appears is an exception path or a failed registration. Dropping to Error or Info would quietly lower how loudly these failures show in the trace. The sibling views each keep their own chosen level rather than one shared value, so choosing per file follows what they do. I am not adding a local alias or wrapper that maps old names to new ones. That would keep two vocabularies alive and hide the mismatch, when the aim is for the views to read the library directly.

The registration arguments need more care. The octet-string type becomes DTM_OCTETSTRING, and that looks like a plain rename. The item kind goes from ALWAYS to VIEW. I need to check that VIEW is the library's current name for the same behaviour and not a narrower lifetime. If it only updates while a view is shown, the PreparetoRelease items would react differently. DataTypeId.eSigned8 stays as it is for the signed items, so I have to confirm that member still exists under that name. The true/false third argument stays exactly as it is: true for the two option-card slots and the density-mass state, false for the rest.

The transmitter check is the piece I trust least. The member I am switching to is MINT_VERSION, and from the name alone it is unclear that it means "Coriolis not connected." I need to look at the AlwaysView.TransmitterType definition and confirm it is the value for the not-connected case before relying on it. Otherwise the CO3 group would be disabled for the wrong transmitter or never disabled. The group is still first set enabled and then disabled only for that one type.

The control flow must not move. The notify handler still returns ViewResult.OK from both catch blocks, so the FDT host never sees an error from a failing notification. The registration path still returns ViewResult.Error from its catches. Each failed registration still only logs, clears blnItemRegistered and moves on. The catch for ThreadAbortException on the culture-change event still only logs. I also should check whether this file carries using directives for namespaces that are gone, as the sibling files did. Other files in the set that use the old names will need the same treatment.

A test should check that the project compiles with this view included. It should also confirm that all seven items register with the expected data type, item kind and third argument. Then it should show that grpCO3OutputValue is disabled only when TransmitterTypeValue is the not-connected type and enabled for any other type. Finally, it should check that an exception inside notify still yields OK, and that one inside registration yields Error and is traced at Fatal.